A player projectile that hits an enemy is removed from the level, but it keeps checking the remaining actors in that same update. One shot can therefore damage, knock back and poison several enemies at once. Once a shot is spent, it should stop hitting anything.

In checkActors, once an actor passes the hit test, the code applies damage, knockback and sounds and calls level.projectiles.Remove(this). The for loop over level.actors then carries on. Removing the shot from the projectile list does not stop this update, so any other enemy whose hit circle contains the shot's position gets hit as well. The existing comment even says the loop keeps going after removal. The fix I want is to clear usable at the point of removal and add usable to the loop condition. A break would also end the loop, but usable is already a field the other projectile types check, and it also tells any later code in the same update that the shot is gone.

After the removal, the TP poison roll still applies to level.actors[i], which is correct because that is the target that was actually hit. The same pattern shows up in the sibling projectile classes. There, removal depends on bulletStop, and the player-hit block is guarded too. A test should place two overlapping enemies and check that only one of them takes damage.